The auth code spells its parameter key names and sign-in type names as string literals in several places. Profile builds the app-key, access-key and device-name parameter sets with them, and the handlers and the handler factory read them back the same way. Nothing ties the two sides together, so a typo or a rename on one side only shows up at runtime, as a missing key or an unknown auth type. The key names and type names should be defined once, with Profile and every handler using that one definition. The strings actually sent must not change.

Right now each Profile method creates a fresh AuthParams dictionary and fills it with literals: "name" set to "appkey", "aliyunak" or "devicename", and keys such as "param-app-key", "appSecret", "accessKey", "regionId", "param-product-key" and "deviceSecret". The handler factory switches on authParams["name"] against those same type literals. The app-key, access-key and device handlers index into the dictionary by literal and add their own keys, and the app-key and device handlers remove the secrets by literal. The doc comment on the existing Constraint class says its key names "must match the literal strings used in Profile and in the handlers". That is the problem: the match is a convention, and nothing checks it.

I'll make Constraint the single owner of every key and type name and switch Profile, the factory and all three handlers to use it together. Changing only Profile would leave the handlers on literals and keep the duplication. The factory switches on the type names in case labels, so those members have to be compile-time constants, not static readonly fields. The handler files will need a using for the common namespace. I'll also update the Constraint doc comment, since the "must match the literals" warning no longer applies.

The values must stay byte-for-byte the same. The app-key handler copies every auth param into the outgoing set and the device handler probably does something similar, so keys like "param-app-key" and "param-client-id" probably reach the server as-is. Removing "appSecret" and "deviceSecret" after signing only works if the same key is used both to add and to remove. Tests should cover several things. Each Profile method should produce a dictionary the factory routes to the right handler. Each handler should find all the keys it reads. The secret keys should be gone from the final parameters. The emitted key strings should be identical to today's.